Code that returns a scalar zero uses many different names for the same constant. This file uses MC.Zero, and other places use Int0, BLEAN0, IntegerZero, ACV_0, IMC0, MC_NOUN_0 and others. Every spot that returns scalar 0 or 1 should use one agreed name, so the code reads the same everywhere and the duplicates can go.

In this file, three fallback paths return Aval.Const(MC.Zero). The first is when a call inside the try throws AplError. The second is when a TypeCheckError shows the function is undefined or niladic. The third is when the compiled body cb is null or has ErrorStatementIndex of zero or more. Elsewhere the same scalar zero goes by ZERO, Boolean0, ACV_0 and more, and scalar one goes by ONE or ACV_1. I am settling on MCZERO and MCONE as the canonical names, and this file moves over with the rest. In the other files I am also tidying the DT member names, such as Int for INT and Char for APLCHAR.

Some of the old names may not have meant the same value. ACV_MONADIC and ACV_AMBIGUOUS, BLEAN0 and MC_INT probably need checking to confirm the returned value or type does not change. Otherwise the swap here only changes the name. A test should check that each fallback path still returns scalar 0 with its expected type.